Several helper methods in the action point refresher and the bad-words filter use throwaway local names such as dp, a, b, bb, len2, c1, c2 and ret1. Someone reading the remaining-seconds calculation or the word comparers has to work out what each value means before the logic makes sense, and the existing comments only partly help. Please give these locals names that say what they hold: the missing points, the seconds to the next point and to the rest, the length difference, and the characters being compared. Behaviour must stay exactly the same. This is a readability-only cleanup.

The remaining-time method in ActionPointRefresher takes the action point's maxPoint_ minus the truncated point_ and stores it as dp. It returns 0 if dp is zero or below. It then multiplies recoverIntervalTime_ by the truncated value of dp minus one and calls that a. It takes refreshTime_ minus the clock's fSec as b, truncates b into bb, and returns the truncated sum of a and bb. That is: the seconds until the next point arrives, plus the seconds for all the points after it. The names hide this. dp really means missing points. a is the time for the remaining points. b and bb are the time to the next point, raw and in whole seconds. I plan to call them missingPoints, restPointsSec, nextPointSec and nextPointWholeSec so the return expression reads as the sum it is.

In BadWordsFilter, comparelength stores rhs.Length minus lhs.Length in len2, which is easily confused with the len2 in compareStl where it means rhs's length. I will rename it lengthDiff. That fits the comment that longer words sort first and equal lengths fall back to rhs.CompareTo(lhs).

compareStl uses len1/len2 for the two lengths and c1/c2 for the characters at each index, with 0 standing in past the end. Calling them lhsLength, rhsLength, lhsChar and rhsChar ties each value to its argument, and that is what makes the -1/1 branches easy to check. I will keep len as it is, since it is just the loop bound and already clear.

The matching routine compares badWord[i] against text[textPos]. Naming those wordChar and textChar, and the CompareTo result order instead of ret1, makes plain which side of the comparison is which. That matters because the sign of the result is what the caller acts on.

I am not changing any expressions, operand order, truncation, or the int casts. For example, the remaining-time method must still truncate nextPointSec before adding it, and still cast the truncated sum to int. The comparers must keep the same argument order so that sort and search results do not change. All these names are locals inside private methods, so nothing outside the file should need to change. It is still worth checking that none of the new names shadow a field. I will also check that no other local in the same scope already uses order, lengthDiff and the rest.

Tests should pin the current behaviour, not new behaviour. The remaining-time method should return 0 at or above max. For a point deficit it should give the interval times the remaining count plus the whole seconds to refresh. comparelength should order longer words first and use descending CompareTo for equal lengths. compareStl should place a prefix ahead of its longer forms. Those cases should pass both before and after the rename.